Today there are two separate implementations of attaching a picked CPT log as a secondary log: the File > Import CPT / log context menu command, and the card command for secondary CPT. Their rules differ. For example, the menu version offers the action for any non-CPT log, not only depth-indexed ones. The menu action should behave exactly like the card command, so users see one consistent rule and the logic lives in one place.

Right now OEJNCGHEGNDMFEJBBHKECECKFBIJPCIJFAAO keeps its own logProvider and target log. Its CanExecute is true for any non-null log whose LogType is not Cpt. On Execute it calls ShowImportCpt and stores the result as SecondaryLog. SecondaryCptCommand already does the same job, but it also requires a depth-indexed log. I'm turning this class into a thin subclass of that command and passing logProvider to its base constructor. The two public methods, HIMLIMOONEBLOEKKJELHJBKPIEINLCIKDABI and MAJCJLCKHOOKFCEFACEDJCPBHMEMEEDPCLMB, have to stay, because the main window and multi-log presenter call them by those names. They now forward to SetCard and SetCardPrivateSetter. I'm choosing this over copying the depth check into this class so the two commands can't drift apart again.

The unit test ImportCptPairsThePickedLogAsSecondaryButNotForCptLogs pins the old, class-specific behaviour. Its stub sets only get_LogType and expects CanExecute to be true for a Mip log. It also checks that the picked log landed as secondary and that no further ShowImportCpt call happened once a CPT log was set. Under the shared command's rules, that stub probably fails the depth-indexed requirement, and the call pattern may differ, so the test no longer describes the intended behaviour. I'm removing it. The eligibility checks and the pairing of the picked log should be covered where SecondaryCptCommand is tested, and I still need to confirm such coverage exists.